The tests get through sheets, stamps and popups by firing animation events by hand, for example Listener("CheckEnd"). They never check that the engine's animation clips and their events play by themselves as time passes. The tests should drive these flows with ordinary button presses and elapsed time. They should also check that clips which hide or remove things actually do so.

Today CloseLoginSheet calls _sheet.Listener("CheckEnd") to pretend the stamp animation has finished, then closes the sheet. That skips the clip entirely, so a broken animation event would never show up. The intended behaviour is different: the first close starts the stamp of the day, its clip runs and fires the event, and the second close lets the reward chain continue. So I press close, run the engine for a second so the clip can reach its event, then press close again and step 0.1s. The other suites that poke Listener directly get the same treatment: enhance, rolling and box-open become waits long enough to cover their clips.

In the Christmas message test I also want to pin down the message's "Off" clip. The message is said to hide after its three seconds, so running four seconds gives some margin. Then I assert that mSysMessageController.mMessageObj is no longer active, before closing the Christmas popup as before.